The işgaliye accrual code that builds the tahakkuk detail record and the mobile tahakkuk record is cluttered with explicit numeric casts on the multiplier and divisor values (Carpan, Bolen). These casts add noise, draw compiler or analyzer warnings about redundant conversions, and make readers wonder whether a real type conversion is going on. We want this code, and the same pattern wherever it appears across the collection service, to read cleanly with no unneeded casts. Stored values must stay exactly the same.

Right now, when an işgaliye accrual is written, the code copies `pType.IsgaliyeThkThsCLib.Carpan` and `Bolen` into `vBvkTahakkukDetay` and later into `vBvkMobilTahakkukCLib`, and every assignment goes through an explicit `(decimal)` cast. The neighbouring assignments for `Matrah`, `Tutar`, `Kdv` and `Toplam` come from the same object with no cast at all. So the casts on Carpan and Bolen are probably redundant: the source members are probably already decimal, or at least a type that converts to decimal implicitly. Either way the cast only adds noise and makes it look as if a lossy conversion is happening.

The fix is to drop the casts and let the assignments stand on their own. I don't want to suppress the warnings or add comments explaining the casts, because the casts themselves are the problem. The compiler checks this for me. If `Carpan` or `Bolen` were actually a type like double, removing the cast would stop the build. That would tell me the cast was doing real work and needs a rethink, not a silent change. If the build passes, the values reach the properties unchanged.

The same cleanup applies in the sibling service that sets the same fields through `SetDegisenler`. It also covers other redundant conversions in the service layer: a `(long)0` argument, `(long)` on `exception.Number` passed to `KentHata.GetHata`, and `(DateTime?)` wrapped around `KentDate` results. I'll handle those in one pass so the pattern is consistent. A test should pin down that an işgaliye accrual with fractional Carpan and Bolen values stores those exact values on both the detail row and the mobile tahakkuk row.